The Google Calendar timeline misses events whenever a calendar holds more events in the requested range than the API returns in one response. Only the first page arrives, and the remaining occurrences never appear on the timeline. Every event in the range should come back, across all pages, so busy calendars show completely. Separately, the calendar service objects created for each call are never released, and they should be disposed once a call finishes.

The events fetch builds a list request, sets SingleEvents so that recurring events expand into separate instances, and returns whatever the first ExecuteAsync yields. The Google API pages its results, and when more items exist the response carries a NextPageToken. The current code ignores that token, so any events past the first page are dropped without any sign. A wide range or a calendar with many recurring instances makes this likely.

I will keep the same request object and keep setting PageToken from the previous response's NextPageToken until it is null. Each page's Items are appended to the first response's Items, and its NextPageToken is copied forward, so the returned Events object looks like a single complete page. Callers keep working without change. I prefer this to returning a new list type, because the return type and the existing consumers stay as they are. Two edge cases need care. A page whose Items is null would break Concat, so I should check how the client deserializes empty pages and maybe guard against it. Also, the loop ends only when the server stops sending a token.

In GetColors, the events path and GetCalendarList, each CalendarService is created and never disposed, so I am turning those declarations into using declarations. A test should put a fake server behind the calendar URL that returns two pages linked by a token, and then check that events from both pages come back.